The QuickHide main view's code-behind has redundant casts. The model it already holds is cast back out of DataContext to start it, and DataContext is cast before a plain null check. This is noise with no purpose. The cleanup is part of a wider tidy-up and should leave behavior unchanged.

In the method that sets the model, the code assigns DataContext = bimModel. When bimModel.ParentView is null, it then calls ViewLoaded on ((QuickHideRepresenterModel) DataContext), even though bimModel is the same object and already typed. I can call bimModel.ViewLoaded() directly, which drops the cast and the indirection through DataContext. In MainView_Loaded, the check casts DataContext to QuickHideRepresenterModel only to compare it with null. An explicit cast of a null object reference just yields null, so the cast adds nothing to the check. Comparing DataContext itself to null behaves the same way.

I keep the cast inside the body, because ViewLoaded needs the typed model. A DataContext of some other type would still throw there, just as it now throws at the check. An "as" pattern could cover that case, but that would change behavior, and this should stay a pure tidy-up. The comment says the Loaded handler is removed after its first run, and unsubscribing after SetModel when there is no ParentView should stay as it is. No test needs new assertions; the existing startup paths, with and without a ParentView, should still call ViewLoaded.